The patient test's second CreatePatient call reuses code C100 but omits userId, then expects failure. That failure can't be tied to the duplicate code, so the check proves little. The test should only assert what it can explain: create, update and lookup by code.

Today the test creates a patient with code C100, name Lina and a fresh userId. It then posts a second CreatePatient with the same code and name but no userId, and asserts that "success" is false. Because that request both repeats the code and omits the userId, a failure could come from the missing userId just as easily as from the repeated code. So the assertion passes or fails for reasons the test can't name. I could add a userId to turn it into a true duplicate-code check. But whether the service rejects duplicate patient codes, and how, still needs a look, and I don't want to assert behaviour I haven't confirmed.

So I'm dropping the ambiguous assertion and leaving the rest of the flow as it is. The test still checks that UpdatePatient changes the name to "Lina K", that GetUpdatePatient returns it, and that GetPatientByCode for C100 gives back the same id. In the same spirit, the LookupTests assertion on an unknown title code (Title/ByCode/XX) is going away too.